The wave-control code in the enemy staff class uses cryptic names that say nothing about what they do: one-letter or abbreviated flags for the victory-search start, the confirm panel and the blocked wave button, a single-letter coroutine for the between-wave delay, and a misspelled loop flag. Related tutorial coroutines, a spawn-pool struct and an upgrade-info method have the same problem. This makes the wave and tutorial flow hard to follow and easy to break. I want these given clear, descriptive names across the project, with gameplay left exactly as it is now.

The class already has comments explaining what each cryptic member does, which shows how unreadable the names are. begF makes victory polling start only once. When the last wave is reached and maxEnemy has hit allEnemyInWave, Update starts FindEnemy and sets begF so later frames skip it. Pressing A bypasses those conditions. W waits on stepFind, a two-second WaitForSeconds, then re-enables the button and advances numWave. btw records whether the confirm panel is open. CallWave uses it to split the first press, which opens panelWave and panelCancel, from the second, which launches the wave. CancelWave and the countdown-end branch both clear it. bWork is set by the button-state method when the fill is reset to 0, and CallWave returns early while it is set. In CheckTurn, enamy is only the loop-continue flag for the walk over scrSpawn.

Nothing here is a logic bug. The cost is comprehension, so I'll rename each member after its role: a "find started" flag, a "confirm shown" flag, a "button blocked" flag, a "searching" loop flag, and a wave-preparation name for W. I won't restructure anything, for example folding the two-press confirm into a state enum or merging the button flag with the fill logic. Any such change would alter behaviour that the tutorial leans on. Keeping this a pure rename keeps the risk close to zero.

W is public, and ManagerTut starts it directly through StaffEnemy.instance in three tutorial cases where there is no wave button press. Those call sites must move to the new name in the same step. The comment in Update also has to follow the rename. It explains that StopAllCoroutines at tutorial steps 49, 62 and 65 also kills the wave coroutine just started, so the wave does not advance on its own. I'll apply the same treatment to the neighbouring files. ManagerTut's single-letter coroutines A, B, V and D get names that describe the arrow or message they show. The Ce struct becomes a spawn-pool name, updated in CountEnemy and where PoolEnemies allocates the array. In LevelData, scrHex_ loses its trailing underscore, and LoadInfoUpgrde gets its spelling fixed, including the reference in a comment.

Serialization is the main edge case. The renamed flags are private and non-serialized, so no inspector data depends on them. Ce is Serializable, but only the type name changes. The field that holds the array keeps its name, so stored data should probably survive, though I still want to confirm that in the editor. I also need to search for string-based references to these methods, such as StartCoroutine or Invoke with a literal name, and for any button event bound in scenes. CallWave and CancelWave keep their names, which is likely what the UI buttons target, but anything pointing at W or the old ManagerTut names would need a look.

Several things stay the same because I'm not touching the logic. Every condition keeps its exact comparisons: numWave >= maxWave - 1, maxEnemy >= allEnemyInWave, numWave + 1 < maxWave, and the live > 0 check. The two-second delay is unchanged, and so are the tutorial step numbers and the order of flag assignments.

Verification is mostly a clean compile plus a playthrough. The wave button should still need two presses, and cancel should reset it. The button should ignore presses while its fill is empty. Victory polling should start once on the final wave, and the A key should still force it. In the tutorial, the forced wave starts should still happen at their steps, waves should still not auto-advance at 49, 62 and 65, and the upgrade panel should still refresh after an upgrade.